Local strings edited in the program (translations of alarm types, screen labels) sit only in a process-wide in-memory store today. They are lost when the program restarts, and they leak between test environments. They should be persisted with the application's own database, so they survive a restart and each database starts with its own set.

At startup the code builds the database path from the "DatabaseFile" setting, with "alarms.db" as the fallback, and passes an inline connection string to SQLiteRepository. It sets the current language on GlobalInternationalizationManager.Language, but nothing tells that manager where to keep local strings. They therefore live only in memory for the life of the process. The tests work around this by deleting "AlarmType" and "UcAlarmEdit" entries in Dispose. I will pull the connection string into a local variable and hand the same value to both the repository and Language.UseDatabase. That keeps the alarms and the strings in one file and avoids building the string twice. Using a separate file would split the state and break the one-database-per-environment isolation that the tests rely on.

The test environment should call UseDatabase with its own temporary database. A fresh environment then starts with no local strings, as a new program does, and the manual deletes in Dispose can go. A test should confirm that strings written in one environment do not show up in another. It should probably also check that strings survive reopening the same database file. The order of calls matters. SetCurrentLanguage still runs before UseDatabase, so I need to check whether UseDatabase reloads or resets anything tied to the current language.